In DriftManager, two names mislead readers. GenerateLevel's parameter is called levelNumber, but it is really the number of road sectors to lay down. The random 0-or-1 value in the traffic code is called offset, but it picks which traffic bot prefab to spawn. Rename both so they say what they mean, with no change in behaviour.

GenerateLevel runs its loop once per unit of its argument, and each pass places a road sector before the object below it. The value therefore counts sectors. It is not a level index, and calling it levelNumber invites someone to pass a level ID and get the wrong amount of road. In the traffic block, Random.Range(0, 2) uses the integer overload, which excludes the max and so returns 0 or 1. That value then chooses between the first bot branch and the trafficBots_2 branch. It never offsets anything spatially, and the real position shift is the trafficLeftY += 2700 inside each branch, so the name offset hides that. I'll rename them to sectorCount and botType.

Both names are local to their methods, a parameter and a local variable, so nothing outside the methods needs updating. Callers pass the parameter by position, but any call that names the argument still needs a check. The behaviour is unchanged. The loop bound and the two equality checks keep the same values, and I'm keeping the two separate if statements as they are. A test only has to confirm that the generated level and the traffic spawning stay the same as before.